The owner dashboard is not working for people who own listings. After creating a listing, the dashboard does not reliably show it, and the listing may not get tied to its owner at all. Saved drafts have no owner and never show up, so they cannot be edited, published or discarded from the dashboard. Publishing a draft loses the logo and images the draft already had. Filtering one's own services by category does not narrow by the chosen category. Owners should see and manage their own listings and drafts, and published drafts should keep their pictures.

Index builds the owner's list from `db.ventures`. It filters by `userId`, pages with `Skip`/`Take`, and projects `b => b.business`. `FilterUserService` does the same with `v => v.business` before applying the filter expression. My best guess is that the `business` navigation on the venture is not being filled in this projection. The venture still carries `businessId`, so I'd rather not depend on the navigation. I'll look the business up by `businessId` inside the projection, both in Index and in `FilterUserService`. That gives the same result whichever way the relationship is mapped.

Create and `DraftToProduct` both add the policy, amenities and business. Then they call `db.business.FindAsync(business.ID)` to attach the business to a new `Venture`, without saving first. Until `SaveChangesAsync` runs, the business has no real database ID, so the lookup cannot be trusted and the venture may point at nothing. An owner then has a listing that never appears on their dashboard. Saving right after the adds gives a real ID before the venture is built. The venture is probably saved later with its own `SaveChangesAsync`, so this is one extra round trip, and I accept that.

Drafts need an owner. The draft save path binds the model, stores the logo and images, and never sets `userId`. I'll set it from `_userManager.GetUserId(User)`. Index can then put the current user's drafts in `ViewBag.drafts`, and the view can offer edit, publish and discard links. That view still needs a look so it actually renders them.

`DraftToProduct` takes its existing images from the posted `EditBusiness`. The real files and logo were stored on the draft row, and the edit form probably does not send them back. I'll load the draft with `db.businessDraft.FindAsync(draft.id)` and use its logo as the default. A new logo upload still replaces it, as the existing branch does. The new listing's images become the draft's saved images plus any new uploads. If the draft no longer exists, I return `Json("error")` instead of building a listing with no pictures. For the filter, `businessType` is stuck at 0. The category string follows the display order, with "0" meaning all and "1" meaning EventCenter, so the enum value is the number minus one. For "0" that gives -1, but that branch builds its expression without the type, so it does no harm. A non-numeric category would make `Convert.ToInt32` throw, and I'll leave that as it is.

Tests should cover several things. Creating a listing stores the business, policy, amenities and a venture linked to the correct business ID, and the owner's dashboard lists it after signing in again. A saved draft carries the owner's id and shows up only for that owner. Publishing a draft with no new logo keeps the draft's logo and images, and a new logo replaces the old one. Publishing a missing draft id returns "error". Filtering by a category returns only listings of that type.